The DMU client no longer builds now that the shared enums (age type, visit type and others) exist both as common types and as types generated for the LabXpert service. In the configuration group editor, the model's include condition and the age control now use different age-type enums, and the visit type used for a new group is ambiguous. Please make the client compile again with no change in behaviour. A group's age range and units must still load into the age control and save back exactly as before, and a newly inserted group must still default to all visit types.

The group editor passes ages straight between the model and the control. When it loads a row, it builds an AgeData from model.Include's lower and upper limits and their units and hands it to ageControl.SetData. When it saves, it copies ageControl.GetData() back field by field. When it creates a new group, it sets Include to an IncludeCondition whose Visit is VisitType.All. All of this relied on there being a single AgeType and a single VisitType. The include condition now uses the Quavito.Hematology.CommonTypes enums, while AgeData still uses the Quavito.Hematology.LabXpertServices.AgeType. The unit assignments therefore fail in both directions, and the bare VisitType name probably resolves to more than one type.

I will add explicit enum casts at each point where the two types meet, and fully qualify the visit type as CommonTypes.VisitType.All. One alternative is to write a mapping helper that converts by member name. Another is to make the control and the model share one type. The mapping helper adds code for every enum pair. Sharing one type probably means regenerating the service types, which reaches well beyond this editor. A cast keeps the underlying value, which is all that either side stores. The other client files that hit the same split (CounterKeysType, AbnormalAlert, GraphDataType, AnalyzerChannelType, and AgeType in the age strings) use the same pattern, so the code stays consistent.

The weak point is that a cast converts silently. If the two AgeType enums ever differ in a member's numeric value, a unit would load or save as the wrong one and nothing would fail. I still need to confirm that each member pair of the two AgeType enums has matching values. The default-group row still shows the localized name from ResManager, and the splitting of departments on spaces stays as it is.

A test should round-trip every AgeType member through SetData and GetData and check that the model ends up with the same units and limits. It should also check that a newly inserted group has Visit equal to All. A small reflection check that the names and values of both enum types match would catch drift early.